When only the null handling of a scatter-line chart's Scatter part is changed, the designer's property grid does not show that part as changed, and resetting it leaves the value in place. A ScatterLineAppearance built with no arguments also fails on serialize or reset. All three should work.

The parameterless ScatterLineAppearance constructor has an empty body, so scatterAppearance, lineAppearance and the other two members stay null. ShouldSerialize and the Reset methods use them without a null check, so they throw on an instance built this way. The other constructor already creates all four parts. Chaining the parameterless one to it with this( null ) is simpler than copying the setup or adding null checks to every accessor. I still need to confirm that the other constructor accepts a null argument. The scatter Reset block resets every property except NullHandling, so I add ResetNullHandling there.

That alone does not fix the grid. ScatterChartAppearance.ShouldSerialize also leaves out ShouldSerializeNullHandling, so a part whose only change is NullHandling reports itself as default. PolarChartAppearance has the same gap. Its override checks only FillArea on top of the base, so I add FreeStandingAxis, AngleUnit, label flipping and the angle properties to its check and to its Reset, and NullHandling to its Reset.

The test sets Scatter.NullHandling to DontPlot and opens MainForm. It finds the ScatterLineChart row in the PropertyGrid, expands it, and asserts that the Scatter descriptor's ShouldSerializeValue is true. It reuses the tree-walking Items helper, which has to become internal for that.